GetTargetPathPoints in the services layer still names its parameters and a local in the old underscore-and-snake_case style (_entering_point, _starting_point, _intermediate_points_to_pass). This clashes with the camelCase used for parameters and locals elsewhere and makes the method harder to read next to neighbouring code that is being cleaned up the same way. Please bring these names in line with the usual C# conventions. This is a rename only. The ordering of target points, the handling of the start point, and the exception fallback must behave exactly as they do now.

GetTargetPathPoints builds the list of targets for the tree search. When the grid has cells near external walls, it copies IntermediateCellsToPass and then repeatedly picks the candidate nearest to the current point using CommonTools.GetClosestIndex. It appends that candidate, moves the current point to it, and removes it from the pool. After the loop it appends the start point if the list does not already contain it. When there are no external-wall cells, the start is added only if it differs from the entry point. The catch block also makes sure the start is present and logs the message. None of that logic needs to change. The problem is only naming: the parameters and the working list use leading underscores and snake_case, which reads like field syntax and does not match C# parameter style.

I'll rename _entering_point to enteringPoint, _starting_point to startingPoint, and _intermediate_points_to_pass to intermediatePointsToPass. Every use inside the method changes with them, including the lambda in the two Any checks and the catch block. The same kind of cleanup is happening in the tree search (a local renamed to freeCells), in the GridCell constructor, and in DistanceTo. This method should match them. I'm leaving current_p, index_closest and mgn alone for this pass so the change stays narrow. mgn is computed and never used, which is a separate question and not something to fold into a rename.

The method is private, so no caller passes it named arguments that would break. Still, I'll search the project for callers and reflection by parameter name before finishing. Renaming C# parameters does not change signatures or overload resolution. The captured variable in the lambda just takes the new name, with no change in semantics.

Tests should pin behaviour rather than names. With external-wall cells present, the output should be the intermediate cells in greedy nearest-first order from the entry, followed by the start unless it is already in the list. Without such cells and with entry equal to start, the list should be empty. Without such cells and with entry different from start, the list should hold only the start. Running these before and after confirms the rename changed nothing.